The attendance device mapper has a class comment that only says it "copies device settings into another device object." That hides its most important behaviour: every copy gets a new Guid, while the device Id is carried over unchanged. Someone reading the mapper could reasonably expect the copy to keep the source's identity. The layout and comments also differ from our other mappers. I want the class and its main method documented so the identity behaviour and null handling are clear at a glance, and the file tidied to match the house style. The mapping results must stay exactly as they are.

Right now `MapAsync` returns a completed null task when the source is null. Otherwise it uses the supplied destination or creates a new `DeviceInfoBusiness` bound to `contextGuid`. It then assigns `Guid.NewGuid()`, copies `Modified`, sets `ContextGuid` to the argument, and copies the device fields, `Id` included. Any exception is logged through Serilog and rethrown. The final `return` sits after the try/catch. The only explanation of identity is in inline comments partway down the method, and the class summary does not mention it. This is a documentation and consistency problem, not a behaviour bug.

I'm keeping the behaviour unchanged. One alternative the code seems to invite is copying `source.Guid` so the copy "really" is the same device. That would silently change every caller that depends on getting a distinct record, so I won't do it. Instead, the class summary will say outright that the copy is a new identity. A method summary will cover the null-source case. The remark about `Id` will go right next to the `Id` assignment, noting that `Id` is the only value linking the copy to the source device.

The style edits are meant to be behaviour-neutral. I'll replace the `??` assignment with an explicit null check, which produces the same object. I'll move the `return` inside the try block. That is equivalent because the catch always rethrows, so execution only passes the try/catch when the try block completes normally. I'll rename the caught exception to `ex`, write `public static` instead of `static public`, group the field copies in a region, and put the usings in the order the sibling mappers use. I also want `PacketParser.Entities.Attendance` imported to match them, though I should check whether anything in this file uses it. I'll set `PortRealtime` before `TcpPort`. That ordering only matters if either setter has side effects on the other, which is probably not the case, but the property definitions still need a look.

On edge cases: when a destination is passed in, its existing Guid is overwritten with a fresh one. That is current behaviour, and the new comments shouldn't suggest otherwise. A null source still yields null even if a destination was supplied. `MapListAsync` and `Instance` are unchanged apart from modifier order, so list mapping behaves the same. The copy of `CommunicationPass` should still be confirmed against the field block before the doc comment claims it.

Tests should fix the contract the comments now describe. Mapping the same source twice gives two different Guids and the same `Id`. A null source produces a null result. A supplied destination is the same instance that comes back. `ContextGuid` equals the argument, not the source's value. Representative fields such as `Ip`, `TcpPort` and `PortRealtime` match the source. A test that forces a failure should confirm the exception still propagates to the caller.